When the instrument panel is locked, the airspeed indicator's right-click menu should stay off. Today, moving the mouse over the gauge or pressing a button on it puts the context menu back, so a locked gauge can still be reconfigured. The lock has to hold through ordinary mouse use.

In AirspeedIndicatorForm, the mouse-down and mouse-move handlers each have an else branch that sets instrumentWidget1.ContextMenuStrip to contextMenuStrip, and neither one checks the lock. So once the panel's lock has cleared the menu, the next mouse move or press sets it again. The simplest fix is to apply InstrumentSettings.lockInstrument at those two places, assigning null when locked and contextMenuStrip otherwise. That keeps each handler deciding the menu's state for itself. The alternative would be guarding elsewhere and hoping nothing re-assigns the menu, and that is probably how this broke in the first place. The left-button path in mouse-down and the cursor reset in mouse-move stay as they are. I should still check whether any other path in the form re-assigns the menu.

For the test, I set lockInstrument to true and open the form. I assert that the widget's ContextMenuStrip is null, then send a mouse move and a right-button mouse down through the widget's handlers and assert it is still null.